The effect classes give their one-time setup step different names. Some override StartEffect, others PreInit, and EffectBase already has a DoInit that some of them call as base.DoInit. Each Init just forwards to that method. The setup step should have one consistent name across all effects, so the hierarchy is easier to read and maintain.

Right now EffectGhostPenetTargetAttack overrides StartEffect(target, pick_pos), and its Init does nothing but call StartEffect. The comment in that method notes it reads the target parameter, not the Target field, so callers have to pass a non-null object. The other ghost effects follow the same pattern. Eri, Dragon and Dante use PreInit instead, and some of those call base.DoInit inside it, which shows that DoInit is already a member of EffectBase. The cleanest fix is to rename every override to DoInit rather than invent another name. I'll keep Init forwarding to it so callers don't notice any change.

The rename leaves each method body unchanged, except that EffectGhostArcThrow's now reads AttackEffect instead of FireEffect. Because the methods are overrides, EffectBase has to declare DoInit as virtual. I still need to check what happens to StartEffect and PreInit on the base class, and whether any other code calls them. One point to watch: Eri and similar effects call base.DoInit from inside their own DoInit, which must still resolve to the base implementation and not recurse. Comments that mention PreInit, like the one in EffectDragonAttack, should be updated to say DoInit. A test should confirm that calling Init on each effect still runs its setup exactly once, and that the effects calling base.DoInit still get the base setup.